OrthogonalEdgeRouter2 carries a block of forwarding members with opaque single-letter or misleading names (m, GetSize, c, a, b, AddLabel, SetEndpoints and others). Each one only calls a descriptively named method. Callers across the layout code use these aliases, so the code is hard to read. The aliases should go, and every caller should use the real method names directly, with behaviour unchanged.

Right now this file reaches the router through the aliases. It calls c(constraintSystem) in the first loop, gets labels through m(), positions each label it does not skip with a(label), and finishes with Apply(constraintSystem). The router's own alias block shows exactly what each alias forwards to. c(ConstraintSystem) forwards to Apply, m() to GetEdge, and a(TSEdgeLabel) to PositionLabel. So swapping each call for its target changes no behaviour. It also makes the two loops consistent, since the second loop already calls Apply.

I am deleting the alias block outright instead of marking it obsolete. Leaving it in keeps ambiguous overloads such as a and b alive and invites their reuse. Overload resolution matters here: the a and b names forward to different targets depending on their parameters. Each call site has to be mapped by its argument types. a(label) goes to PositionLabel, and a(system, connector) goes to AttachSourceToConnector. Other callers of m, GetSize, AddLabel, SetEndpoints and the rest must change as well, and the build will catch any I miss. Existing layout tests should keep passing unchanged.